Voice device discovery in the social voice view always fails, so the microphone and output lists never fill in. The device enumeration script is asynchronous, but its settled result never reaches the parsing code. The view should receive the actual JSON list of microphones and outputs so users can pick their audio devices.

Right now the view passes an async IIFE to `core.ExecuteScriptAsync`. That call does not wait for a returned Promise. It serializes the Promise object itself, which probably comes back as an empty object rather than a string literal. `JsonSerializer.Deserialize<string>` then throws, and discovery is reported as failed every time. I could rewrite the script to post its result back through web messaging. That would need new message plumbing and correlation, though. The simpler route is to call `CallDevToolsProtocolMethodAsync` with `Runtime.evaluate`, setting `awaitPromise` and `returnByValue`. The protocol then waits for the promise to settle and returns its value inline.

The response wraps the value, so I parse it and take `result.value` with `GetRawText()`. Because the script returns `JSON.stringify(...)`, that raw text is a JSON string literal. This keeps the existing `Deserialize<string>` and `JsonDocument.Parse` path working unchanged. If the script throws, for example with `media_devices_unavailable`, the result is an exception object without a `value` property. `GetProperty` then throws, and that probably lands in the surrounding catch as failed discovery; I still need to confirm the catch covers it. A test should check that a resolved device list parses into microphones and outputs, and that a rejected promise is reported as a failure.